Two snapshot subscription operations swallow errors. When a caught exception does not match the specific condition they check for, the method simply continues as if it succeeded. Callers never learn that the operation failed. Any such unmatched exception should propagate instead of being silently dropped.

In both methods a specific catch clause runs ahead of the general catch (Exception). Inside it, an if block builds an exception, in one case with ExceptionConstants.MSG_ERROR_SNAPSHOT_SUSCRIPTION_UPDATE_NON_EXISTENT, and hands it to ManagerException.Throw<SnapshotSuscriptionException>. When that condition is false, nothing happens: the catch block ends and execution falls out of the try. The failure is lost, and the caller probably gets back a default or partial result.

The smallest fix is a bare throw; at the end of each specific catch block. It preserves the original exception and its stack trace. Wrapping it here would duplicate what the general handler already does. A rethrow from inside a catch clause is not picked up by the sibling catch (Exception) of the same try, so it goes straight to the caller rather than through that generic handler. If ManagerException.Throw always throws, the matched branch is unaffected. A test should force the specific exception type without the matching condition and assert that it reaches the caller unchanged.